The trend chart data source misbehaves in a few edge cases. When an update batch arrives without an entry for the tracked variable, the chart gets no usable point, even though the previous value still holds. Points whose grouping label cannot be computed lead to failed dictionary lookups or bogus groups. When every X value is identical, the axis is widened proportionally, which gives no span at zero and reversed bounds for negative values. The chart should keep showing the last known value, ignore unlabelable points, and always produce a valid axis range.

Right now, when polling changes arrive, I pick the first change whose first property matches VariableName and pass it straight to TrendValue.Create. If the batch doesn't mention the variable, that is null. The cleaner fix is to remember the last matching PollingVariableValue and fall back to it. Then a trend chart keeps extending with the last known value instead of losing a point. I'll keep it in a field beside _lastVariable. If nothing has ever matched, change is still null. I need to check how TrendValue.Create and the guard at the top of AddRemoteDataPoint handle that.

GetLabel can probably return null, for instance when a timestamp falls outside what varToLabelFunc labels. Using null as a Dictionary key throws. So AddRemoteDataPoint must bail out when the label is null. The bulk-load path groups by GetLabel, so it should skip any group whose key is null rather than call TryGetValue with it. Dropping these points is better than inventing a placeholder label, because they have no meaningful bucket.

For the axis, minX * 0.999 and maxX * 1.001 collapse to zero width when the value is 0. For negative values they also invert: -1000 gives a minimum of -999 and a maximum of -1001. I'll subtract and add max(|x| * 0.001, 0.0001) instead, which keeps 1000 becoming 999 to 1001, and I'll update the comment to match. Tests should cover a batch missing the variable, which should repeat the previous value, and a null label in both the single-point and bulk paths, which should produce no group and no exception. For a single X value they should assert a valid axis range at 0, at a negative value and at a positive value.